When the tram or an order card is tapped on the second island in the host program, the game tries to open the map change dialog (Dialog/DialogMapChange). The host has no such prefab, so the ride cannot be offered. The host should provide that dialog with its question, "Go to the other island?", so the tram's map change can be exercised and tested.

The second island's scene builder sets up the extension area keeper and the cruise ship's buy-dialog picture. It registers nothing for Resources/Dialog/DialogMapChange, the dialog that asks before the tram or an order card takes the player to the other island. So the game's load of that path probably finds nothing. I'll build it the way the other dialog prefabs are built. I make a child template named DialogMapChange under the prefabs object and add a MapChangeDialog to it. Its m_titleText is set by reflection to a popup text reading "Go to the other island?". UIController.MakePlaceholder turns the template into a placeholder, and EngineHost.RegisterPrefab registers it under "Dialog/DialogMapChange". I will only build the title the prefab holds. Any buttons or other fields the dialog reads still need a look if they turn out to be dereferenced.

The builder's setup list has to call AddMapChangeDialog after AddExtendAreaManager. A test should go to the second island, tap the tram, step the engine, and check that the dialog comes up with its question and no exceptions.